When the inpatient admission lists are searched, the reported total is wrong. It does not reflect how many admissions match the search in the location, so paging controls show too few pages. Searched totals should count every matching bedridden admission, as unsearched totals do.

In both list actions, when `search` is not empty, `total` is set from `model.Count()`. That count runs against whatever `model` holds at that point. It is probably already narrowed to the current page or loaded into memory, so it gives the size of the returned slice rather than the number of matches. The client then gets a total that caps the pager. The later `limit == 0` handling does not correct this.

I'll compute the total with a separate database query. It starts from `_context.Admissions` filtered on `LocationID == locationId` and `DischargeType.Bedriden`, projects through `SelectAdmissionInpatientViewmodel()`, and calls `CountAsync` with the search predicate. That predicate matches name+family or family+name containing the term, an exact `IssueTrackingCode` or `RasaServiceId`, or `NationalCode` containing the term. I still need to check that this predicate is the same one used to build `model`. If the two drift apart, the total and the rows disagree.

Reusing `model` before it is paged would avoid duplicating the predicate, but it would mean restructuring both methods, so I'll keep the change local. The same fix goes into both actions. A test should search for a term with more matches than the page size and assert that `total` equals the full match count.